The rule-language parser rejects several everyday constructs with a parse error: counting loops (WIEDERHOLE FUER i := a BIS b, with optional SCHRITTWEITE), FUER JEDES loops over a value list, ABLAUF name, output statements (GIB .. AUS, optionally NACH a target), DATUMSWERT(..) with an optional format, ANZAHL VON, array elements such as y[i], and range series written as free-standing values. Real rule texts use these, so they cannot be loaded or checked. The parser should accept them, build the matching meta elements with source locations, and keep reporting truly unknown constructs at their token.

Today the statement dispatcher handles WIEDERHOLE only in its SOLANGE form: after consuming WIEDERHOLE it expects SOLANGE, so a counting loop fails right there. FUER, ABLAUF and GIB have no case at all and fall through to the parse error the class comment describes. In the factor parser, numbers, strings, booleans, LEER, names, calls and parentheses are covered, but a leading brace or REIHE, ANZAHL, or the DATUMSWERT token (Symbols.DATE) are not. fieldAccess builds a dotted name and always returns a MetaFieldAccess, so a following bracket is never consumed.

The shape of the fix follows what is already there. Under WIEDERHOLE I check for FUER before the existing expect(SOLANGE), so the while loop stays untouched. The counter goes through fieldAccess, the initial value becomes a MetaSingleAssignment located at the counter's token, then BIS and the end expression. Without SCHRITTWEITE I supply a literal 1 through factorOf, so MetaForNextLoop always gets a step and later stages need no null check; that synthetic factor is located at the WIEDERHOLE token, since there is no real source for it. FUER JEDES reads one or more comma-separated identifiers, then IN and an expression. ABLAUF wraps its name in a MetaFunctionIdentifier, matching how callable names are probably already represented. GIB collects comma-separated expressions up to AUS, with an optional NACH target parsed through fieldAccess.

For FUER JEDES k IN {1, 2} to work, a range series has to be parseable as an ordinary factor, not only on the right of an IN comparison. So LBRACE and REIHE in the factor parser dispatch to rangeSeries(), which the IN comparison probably already uses; I should confirm it starts at the brace or REIHE token itself. ANZAHL VON parses its operand with signed() and not a full expression, so it binds tightly: in "BIS ANZAHL VON x SCHRITTWEITE 2" the operand stops at x. DATUMSWERT takes an expression and an optional second argument that must be a string literal, stored as the raw format text in MetaDate.

Array access belongs in fieldAccess, not in a separate path, because that method feeds both assignment targets and value reads; y[i] := 0 then works the same as reading y[i]. Indices are full expressions separated by commas, closed by RBRACK. A consequence worth noting is that a loop counter or GIB target may now itself be an array element; I think that is acceptable and leave semantic checks to later stages.

Edge cases: the identifier list in FUER JEDES loops on at(COMMA) && next() != null, which relies on next() returning non-null to consume the comma; I should verify next() does that, otherwise a second name would never be read. A trailing comma in GIB or an index list leads to a normal expression error at the following token. Missing ENDE, BIS, AUS or closing bracket are reported through expect as elsewhere. The Meta* classes used here, and the BIS, SCHRITTWEITE, JEDES, GIB, AUS, NACH, ANZAHL, VON and bracket symbols, must exist in the scanner and meta model; that needs a look before building. The class comment should list the new constructs.

Tests should pin each new statement to its meta type: a counting loop using ANZAHL VON, SCHRITTWEITE and an array assignment in its body yields MetaForNextLoop; FUER JEDES over a braced series with a GIB .. AUS body yields MetaForEachLoop; ABLAUF Standard yields MetaAblaufStatement; an assignment from DATUMSWERT with a format yields MetaSingleAssignment. The existing WENN .. IN .. HAT TYP case must keep passing.